Several classes in the Windows.AI.MachineLearning namespace, and the same helpers under Windows.ApplicationModel and elsewhere, call System.Threading.Interlocked.CompareExchange with a partially qualified name. Whether that name means the .NET System namespace depends on which other namespaces and types are visible from the calling namespace. When a nearer namespace or type called System exists, the call can bind to the wrong thing or fail to compile. These calls should always reach the .NET Interlocked type, whatever else is in scope. Runtime behaviour must not change: the lazy, thread-safe caches should keep working exactly as they do now.

Today the lazy initialisers publish their values with a call to System.Threading.Interlocked.CompareExchange. These are the object-reference fields for IReadOnlyDictionary<string, object> and IEnumerable<KeyValuePair<string, object>>, plus the MakeQueryInterfaceCache and MakeAdditionalTypeData helpers. CompareExchange writes the new value only if the field is still null, so the first caller's dictionary or object reference wins and every caller gets that stored instance. That logic is correct and I don't want to touch it.

The issue is name lookup. The code sits inside namespace Windows.AI.MachineLearning, so C# resolves a leading System by searching outward through the enclosing namespaces before it reaches the global one. The candidates are Windows.AI.MachineLearning.System, then Windows.AI.System, then Windows.System. A Windows.System namespace very likely exists in this projection, and probably a Windows.System.Threading under it. If so, System.Threading binds there, Interlocked is not found, and compilation breaks. Whether it breaks can depend on which references a consumer pulls in, which makes the failure hard to predict. The surrounding code already writes global::System.Collections.Concurrent.ConcurrentDictionary and global::System.RuntimeTypeHandle, so the Interlocked call is the odd one out.

The fix I want is to write global::System.Threading.Interlocked at every such call site. That anchors lookup at the global namespace and matches the style the rest of these members already use. I could add a using alias or a using static for Interlocked at the top of the file, but that adds a second naming convention and still depends on how usings interact with nested namespaces. I could also rename or avoid the colliding namespace, but that is not ours to change. Full qualification is the smallest edit that removes the ambiguity, and it changes no behaviour.

The same pattern repeats across many classes and files. In this file there are at least two object-reference initialisers, plus the two helper methods in each of three class bodies. Other files under Windows.ApplicationModel, Windows.ApplicationModel.Search, Windows.ApplicationModel.Search.Core and Windows.ApplicationModel.Wallet have the same MakeQueryInterfaceCache and MakeAdditionalTypeData helpers and need the same treatment. A search for the unqualified call across the whole project should find them all.

In some of those other files the argument to CompareExchange is still new System.Collections.Concurrent.ConcurrentDictionary without global::. Windows.System probably has no Collections child, so that may resolve fine today. Still, it is exposed to the same kind of shadowing and deserves a look. So do references written as WinRT.IObjectReference or WinRT.IWinRTObject inside these namespaces. I'll keep this change focused on the Interlocked calls so it stays mechanical and easy to review.

For verification, the key check is that the project compiles when a Windows.System.Threading namespace is visible from these namespaces. A small compile test could declare a namespace that shadows System next to one of these classes and confirm it still builds. Behaviour should also be pinned down. Two threads racing on MakeQueryInterfaceCache or MakeAdditionalTypeData must get the same dictionary back. The IReadOnlyDictionary and IEnumerable accessors must still return a single shared object reference after the generic instantiations' EnsureInitialized calls.